The double-coins screen can crash when the game engine instance is already gone. This happens when the player doubles coins after watching an ad or skips the offer, and it happens because the analytics call reads the coin total from the engine. The doubling and skip flows should finish normally in that case. The rest of the screen's bookkeeping should still run, so a missing engine never stops the player from moving on.

In UI_Screen_DoubleCoins, the double-coins path and handleSkip both pass GE_GameEngine.instance.getNumCoinsTotal() straight into GE_Analytics. Just before the DoubleCoins call, the code can set the engine's gameObject inactive, and the instance may be null in some flows. When it is null, the dereference throws. Then the code after it never runs: timeSinceLastAd isn't reset, currentNumAdlessRaces isn't cleared, and the skip counters aren't bumped. The fix is to guard each argument inline and report 0 when there is no engine. Analytics still fires with the settings values, and the rest of each handler keeps running. Bailing out early would lose that state reset.

The related ad screen needs the same kind of guard around its coinMultiplier reset. It should also detach its reward handlers when it leaves, so stale ad events can't call into a torn-down flow. A test should run both handleSkip and the double path with a null engine instance and check that there is no exception, that analytics receives 0 for the total, and that the counters still update.